The tile-count tracking calls in the conference view model no longer compile. They pass named arguments to the analytics helper that its parameters do not match, and other call sites in the project have the same mismatch. The project needs to build again. Each call must still send the in-call event with the same tile count and success label, not shifted into the wrong slot.

Two places report the tile count to analytics. One is right after `SetMaxTilesPerPage` lowers the limit by one, and the other is `TrackGAEventForTilesChange`. Both call `GAUtility.TrackGAEvent` with the named arguments `gALable`, `subGALable` and, in the second case, `loggedUser`. The helper's parameters are probably now named for the event category, action and label, so these names no longer resolve. I still need to check the exact spelling and casing in its signature. The values stay the same: `GAConstants.GA_InsideCall` is the category, the formatted `GA_NumberOfTiles` string with `GetCurrentMaxTiles()` is the action, and `GetGASuccessLable` is the label.

I could drop the names and pass the values by position, as another call site does with its boolean flags. Here I keep named arguments. The helper takes several string parameters in a row, so a positional call would compile even with the arguments in the wrong order and would silently swap category and action. The first call passes no label, so the label has to stay optional in the signature. Other callers of `TrackGAEvent` across the project probably need the same rename. A check should confirm the build succeeds and that a tile change records the in-call category, the tile-count action and, where one is given, the success label.